After a project is saved with SaveAsProject, the code opens the MMS and checks whether a matching project already exists. The local variable that receives that project id is named inconsistently with the surrounding code and is misleading. It should be renamed so the save-as path is clearer to read and maintain.

In this save-as branch, once SaveAsProject returns ResultSuccess, the code calls msfLabelController.OpenMMS(projectInfo, out mmsNum, out labelProjectId). If labelProjectId is zero, it calls AddProject with mmsNum and projectInfo.ProjectName. The "label" prefix probably comes from the controller's name rather than from what the value is, which is simply the id OpenMMS reports for the project. The name suggests some separate label entity, which makes the zero check harder to follow.

I will rename it to projectId in the declaration, the out argument and the zero check. Behaviour does not change. The same out parameter is read and the same branch to AddProject is taken. No other file is touched. I should check that no other local named projectId is already in scope in this nested block, otherwise the rename will not compile. No new test is needed. Existing coverage of save-as should confirm that AddProject still runs when the id is zero.